The main menu hardcodes its player-facing messages directly at every place they are shown: network errors, server-full and disconnect notices, purchase-required prompts, version-mismatch warnings, "waiting for client", player-select prompts and the wifi help text. Several of these messages appear in more than one place, and the copies can drift apart. It also makes review, rewording and localisation harder. The menu should take all its user-visible wording from the project's central text definitions. What players see should not change, except where the shared wording is meant to differ.

Right now MainMenu assigns string literals straight to TextMesh fields and passes them into helpers. textTransactionInfo, textServerFullOrDisconnectedFromServer, SelectPlayerOneTwoText, textSearchingForServers and splitScreenPlayerNames all get literals. So do ShowPurchaseRequiredMessage and DisplayNetworkRelatedMessageFor. The same phrases repeat. "No wifi available" appears in the transaction path and in both multiplayer button actions. "Waiting for client to connect" appears in two character-select branches and in the reset path. "Openfeint is loading...please wait" appears in both branches of the options handler, and "Select Player One Character" appears twice in the reset logic. Changing one copy and missing another is an easy mistake. With the wording spread across a large MonoBehaviour, it is hard to see the full set of menu messages in one place.

The project's shared Text class is the obvious home for these strings. My plan is to replace each literal with a reference to a named constant there and keep every call site as it is. I'd rather not add private constants inside MainMenu. That would fix the duplication within this file, but the wording would stay scattered across classes and any later localisation would have to start over. I'm also not adding a lookup layer. The aim is to centralise the wording, not to change how the labels are set. Because nothing else in the project is being edited, I first need to confirm that every name I use already exists on Text. That includes SERVER_FULL, DISCONNECTED_FROM_SERVER, SERVER_HAS_DISCONNECTED, the two PURCHASE_..._TO_UNLOCK entries, the two ..._UPDATE_GAME_VERSION entries, ABOUT_WIFI, SEARCHING_FOR_HOSTS, P1, P2 and the select/waiting prompts.

The main risk is that the text shown to players changes without anyone noticing. Some constant names don't match the literal they replace. SEARCHING_FOR_HOSTS stands in for "Searching for servers...". CLIENT_SHOULD_BE_USING_DEMO_VERSION stands in for the multi-line "The client can't play the demo level" message. I'll compare each constant's value with the current literal, and any wording change has to be a deliberate one. Line breaks need the same care. The server-full message, the purchase prompts and the about-wifi text depend on embedded newlines to fit their TextMesh areas, so each constant needs the same breaks or the layout will overflow.

The about-wifi case works differently from the rest. It goes through EPP.GetString("PP_TextAboutWifi", ...), and the literal there is only the fallback used when the web request fails and no stored value exists. I'll keep the key and the call and move only the default into the constant. The precedence between the stored and built-in text stays the same.

I'm leaving some things alone. "Guerrilla\nBob" for CharacterTextBob is a character name, not a message. The gameVersion comparison against 14 and the serverRequestedDisconnection and mustDisconnectFromServer flags decide which message appears, and they stay as they are. OnDisconnectedFromServer still has to leave the server-full text in place when serverRequestedDisconnection is set. That depends only on the flag, not on what the text says, so it should be unaffected.

For verification, the first check is that the project compiles, which confirms every referenced constant exists. After that I'd go through each menu state and confirm the displayed text matches what players saw before. The states are: no wifi on both multiplayer buttons and the transaction path, the server-full rejection, a server-side disconnect while in character select, the return to StartMenu after a disconnect, the client hitting the demo-level restriction, both purchase-required prompts, both version-mismatch messages, the empty host list, the OpenFeint loading notice, and split-screen P1/P2 selection. A quick search of MainMenu for remaining quoted user-facing strings would catch any I missed.